The saga jackpot win popup declares its "CheckBox" node with the Monosyne V3 widget CheckBoxNode type. Its lookup should use the SF.Common.UI.ModelView CheckBoxNode, the type the rest of the popup code works against. The popup should build and find its checkbox without the mismatch, and without leftover unused imports in the file.

The popup keeps a field `_checkBox` typed as `Monosyne.Scene.V3.Widgets.CheckBoxNode` and fills it with `_containerAnimation.FindById<Monosyne.Scene.V3.Widgets.CheckBoxNode>("CheckBox")`. The type it actually needs is probably `SF.Common.UI.ModelView.CheckBoxNode`. The file already imports `SF.Common.UI`. Changing only the field's type is not enough, because `FindById` is generic on the node type. If the generic argument is left on the Monosyne widget, the lookup likely returns nothing or fails to assign. So both the declaration and the `FindById` call have to move together, and both should use the fully qualified name. A bare `CheckBoxNode` would be ambiguous next to the Monosyne widget namespace, which `_btnCollect` still uses through its qualified name.

While in here I am also dropping `BRITEVEX.SagaJackpot.View.Common`. It looks unused in this file, and the same cleanup is happening across the other saga jackpot files. I still need to confirm that nothing else in the file depends on it. Any code that reads or subscribes to `_checkBox` state, probably in the partial class's other half, also needs a look to make sure it uses the members of the ModelView type. A test or manual check should confirm that after the wiring runs, `_checkBox` is non-null and is the ModelView type, and that toggling it still drives the collect flow as before.